In pick-and-pack delivery scanning, scanning an item that is on none of the document's sales orders does not give a usable new line. The terminal then cannot open that item's step. Scanning such an item should add the next line, which has no open quantity, and open its item step. Lines that come from the orders should stay distinguishable from added ones.

Today a new item line gets its properties set up here. BaseDocLineNum, PickAbsEntry and PickLineNum are all -1, and CardCode is the document's card. The line number is one past the highest WMSLineNum on the unit. Nothing sets sAbsID, though. The scan in scanner/docdetails takes a line with sAbsID 0 as one not from the orders, for an item not on them. So a fresh line is probably not recognised as that kind of line. The existing test has been getting around this by injecting sAbsID on every shown line itself, as "the terminal's own line field". I want the server to set it instead.

I set sAbsID to 0 on a new line. CreateSO separately copies BaseDocEntry into sAbsID for order lines, so the two kinds are told apart by that field. The test drops the injection. It then scans SG61-X, an item not on the order. It checks that the returned header has ItemCode SG61-X, OpenQuantity 0 and WMSLineNum 2, the next line after the order's lines.